Starting a search, or letting it run, can fail when nothing is subscribed to the begin or progress notifications, because those events are raised without a check. The start notification and progress reports should go out reliably through the class's usual path, with no subscriber required.

Right now the reading loop calls ReadingProgress(this, new ProgressArgs(...)) directly with the percentage computed from _searchBounds and curr. The start routine calls ReadingBegin(this, new StatusArgs(string.Empty, false)) directly before _readingThread.Start(). With no handler attached, a C# event field is null, so either call probably throws. The progress call also runs on the worker thread, where an exception would kill readingCycle. I expect the class already has setProgress and beginReading helpers that guard the raise and build the args. I still need to check that beginReading passes false for the status flag the way the direct call does.

I'd rather reuse those helpers than add null checks at each call site, so every raise goes through one path. The percentage expression stays as it is, including the 100 returned when both bounds are equal. The begin notification still comes before the thread starts. Tests should start a search with no subscribers and expect no exception. With subscribers, the begin event should arrive before any progress event, and bounds 10..30 at curr 15 should report 25.